ContractTests and SaveTests each define their own private way to find the card a contract shows, either in the applied list or as its block on the timetable. The two copies have already drifted apart. I want one shared lookup that both test classes use, so the rule for finding a card lives in one place.

Right now ContractTests.Card goes over every active object in Host.All() and keeps the ApplyContractView whose contract matches. It skips any view whose parent also has an ApplyContractView, so that nested copies are not counted. It then calls Single, which throws when there is no card. SaveTests has the same filter but calls SingleOrDefault, so it gets null instead. SaveTests probably depends on that null to check that a contract has no card. ContractTests only uses Card inside Drag, where a card is always expected.

I'll move a single Card into the Play base class as a protected static method that uses SingleOrDefault, and delete both private copies. The base class needs the fully qualified AirportTycoon types. With Single, the SaveTests cases that expect no card would throw, so it has to be SingleOrDefault. The cost is in Drag: a missing card now shows up as a null-reference failure instead of an exception from Single. That still fails the test, so I can accept it. The existing tests in both classes should pass as they are, and any SaveTests cases that expect null are the ones to watch.